The friend-flow test for Hana assumes Riko is her only friend. It clicks whichever friend slot comes first in the friend list, and after blocking it expects no clickable friend slot at all. If the account has any other friend, the test can open the wrong profile and visit or block the wrong player. It can also fail after a correct block because other friends are still listed. The test should always act on Riko's slot, and after blocking it should check only that Riko is gone from the friend list. That keeps it reliable whatever other friends exist.

The test drives the game through text commands run by `m_Game.Run`. After following Riko it shows the friend list and sends "click Slot_Friend(Clone)" to open a profile, then visits and sends hearts. Later it reopens the friend list and clicks "Slot_Friend(Clone)" again before pressing `Button_Block`. Neither click names a player. Whichever slot the runner resolves first is the one acted on, and the later asserts about Riko's hearts and the block message only hold if that slot happens to be Riko.

The check after blocking has the same weakness. It asserts the output lacks "Slot_Friend(Clone)  [click]", which means "no friend slots remain at all". That only works while Riko is Hana's sole friend. Any extra friend from seed data or an earlier test breaks it, even when the block works correctly.

I want both clicks to target Riko's slot by content, so I'll use the "Slot_Friend(Clone)=Riko" form. I believe the command runner already matches a path with "=text" against the slot's displayed text, since nothing else in the project needs to change for this test. I still need to confirm that the matching is against the `Name` child, or against text anywhere under the slot. The other option, clearing Hana's friends before the test, would hide the dependency rather than remove it, and it wouldn't test the list with several entries. I'll leave "click Slot_BlockFriend(Clone)" as it is for now. The block list should only contain Riko at that point, and the existing assert on "Slot_BlockFriend(Clone)/Name  \"Riko\"" already confirms it holds her entry.

For the post-block check I'll assert the output does not contain "Slot_Friend(Clone)/Name  \"Riko\"". That matches the format the block-list assert uses, so it states exactly what matters: Riko is no longer among the friends. There is one edge case. The "show" of the friend list runs before the block list is opened, and the final commands close both windows. The absence check therefore depends on that earlier show capturing the list after the block completes, after "wait 1" and the message dismissal. I'll keep the command order so that this still holds.

The test should therefore pin down several things. The profile opened is Riko's, which is shown by the heart counts credited to her from Hana. The block message names Riko. Riko's name is absent from the friend list output and present in the block list. The unblock message names her too. None of these outcomes should depend on how many other friends Hana has.